When two packages in different folders each hold a sequence with the same name, such as A/Shot and B/Shot, the sequence exporter writes both to the same output file, so the second silently overwrites the first. Every sequence should end up in its own file, and the first one seen should keep its plain name.

In SequenceExporter, the queue loop uses the seen set to skip packages it has already exported, but the output path is built only from root["Name"] plus ".json" under outPath. Two distinct packages whose sequences share a name therefore map to the same file, and File.WriteAllText quietly replaces the earlier one. I could always name files by package path, but that would rename every existing output. Instead I keep the plain name for the first writer and fall back only on a clash. I track the written file paths in a set that ignores case, because Windows file systems treat Shot and shot as the same file. On a clash I build the name from the package path: strip the leading slash, replace '/' with '.', and add ".json". Package paths are unique, and seen already filters out repeat packages, so the fallback name should not collide.

A test should export two same-named sequences from A/ and B/ with different PlaybackRange upper bounds. It should then check that sequences/Shot.json holds the first one's End value and that SummerCamp.Content.B.Shot.json holds the second one's. The console line prints the chosen file, so the rename is visible in the log.